The routine that trims a result to two decimal places uses variable names that say nothing about what they hold: a string position called "cadena", its successor "cadena2", and the integer part called "cadenainte". This makes the truncation logic hard to follow and review. The names should describe their contents, with no change in behaviour.

The method turns `resultado` into a string and finds the index of the ".". If that index is below 1, it returns the value unchanged. Otherwise it takes the text before the point, collects characters after it one by one until `numdecimales` passes 2 or the end of the string is reached, then joins the pieces with "." and converts the result back with `Convert.ToDouble`. The logic works as intended, but `cadena` (the dot position), `cadena2` (the current decimal position) and `cadenainte` (the integer text, later the whole rebuilt number) read as generic "string" names. I'm renaming them to `pospunto`, `posdecimal` and `parteentera`, keeping every comparison, the sentinel value 100 and the conversion exactly as they are. That way this is purely about readability.

The same cleanup is probably going into the related forms, where `tffd` and `taca`/`tacb`/`tacc` get named for the balance, invoice number, payment amount and series. I need to check that every use in each method is renamed consistently so nothing still refers to an old name. A test should pin the outputs to what they are now, for example a value with many decimals, one with a single decimal, and a whole number.